Several magic values are hard-coded in more than one place: the spectator slot number 3, the mod version string "0.5.0", and the replay page size 12. When one copy changes, the others can drift out of sync. Each value should live in one place so observation, team assignment, the user agent, export metadata and browser labels stay consistent.

In this file, both the unit snapshot and the structure snapshot work out which slot to skip with `Spectator.IsSpectatorMatch(g) ? 3 : -1`. The comment there says slot 3 is skipped in spectator matches. The same 3 also appears as the upper bound in the team-reassignment loop in the spectator code. If the spectator slot ever moves, every literal has to be found by hand, and one that is missed would make observation skip the wrong player's units and structures. I'll replace the literal with `Spectator.Slot` so both sites read from the same source. The -1 fallback for non-spectator matches stays as it is.

The same cleanup covers the version string. The user agent, the export "mod" field and the browser window title will all use `Plugin.Version`, and the site listing loop will take `SiteBrowser.Per` items instead of 12. I still need to check that `Spectator.Slot` equals 3 and that `Per` matches the site's page size. A test should confirm that units in the spectator slot are still excluded.